Paged lookups for life insurance policy distributions return the wrong rows. When a caller asks for a given page with a given page size, the query comes back as if the two numbers were swapped. Page 2 with 10 rows, for example, behaves like page 10 with 2 rows. All three overloads are affected: the plain one, the field-filtered one, and the one with an extra suffix. Paging should honour what the caller asked for. The same mix-up shows up in many other service wrappers across the project and should be fixed in the same pass.

Each of the three ProbateAssetsLifeInsurancePolicyDistribution overloads passes its filter string and then its two integers straight through to Models.ProbateAssetsLifeInsurancePolicyDistribution.ALL. The order is size first (Top or Limit), then Page. The other wrappers being corrected alongside this one (TopupGloClient, GLChart, ConfidentialReport, CmsValueAttachment, InvoiceProcessingAction, EmployeeTerminatedProcessingAction) all move to page-then-size. That tells me ALL probably takes the page number before the page size. I should confirm this against the ALL signature before editing. Because both arguments are plain ints, the compiler accepts the swapped order without complaint. The bug only surfaces as wrong result sets.

The smallest fix is to swap the arguments at each call site to filter, Page, then Top or Limit. The public wrapper signatures stay as they are, so callers do not have to change. I could instead reorder the parameters of ALL to match the wrappers. But many wrappers across the codebase call these ALL methods, and some may already pass the correct order, so changing ALL would risk breaking them silently. Fixing the callers keeps the edit local. The string tails appended after the ALL result, the " where … in (" fragment and the Entry suffix, are left untouched.

Other files with the same pattern need the same swap, and I should search for any remaining ALL calls that still pass size before page. A useful test calls each overload with a page and size that are easy to tell apart, such as 3 and 7. It then checks the text that ALL produces, or the rows returned, against the expected offset and limit.